The shop menu no longer matches the button-state and construction-result names the rest of the code uses, so it does not build against them. Please bring it in line: the selected category tab and the first-tab fallback should show the same "active tab" look as the other tabbed shops, unselected tabs should look normal, and placing a building should still go ahead only when stage 1 can be constructed.

Right now CGuiShopMenu checks `CanConstructStage(1)` against `CanConstructResult.OK` and drives each tab's `CategoryButton.NextState` with `CStateObjects.EState.Normal` and `Selected`. Elsewhere, the tabbed shop screens, HUDs and collection buttons all use one set of `STATE_*` names. The other tabbed shops map the active tab to `STATE_ALERT` and inactive tabs to `STATE_NORMAL`. The shop menu's old names probably do not resolve against that enum, so they have to go. I pick the mapping by what the other shops do, not by the names: `Selected` becomes `STATE_ALERT`, even though a "selected" value sounds closer, because that keeps every tabbed shop looking the same. The construction result check moves to `CanConstructResult.Success`. The stage-1-only logic and the edit-mode-then-spawn order stay as they are.

There are two places that set the tab state. One is the per-tab loop. The other is the fallback that activates `mTabs[0]` when no tab matches. Both need the same active value, or the fallback tab would look different from a normally selected tab. A test should check three things. The matching tab ends up in the alert state and the others in normal. With no match, tab 0 is alert and its title is used. A building is placed only when stage 1 reports success.